There are two problems. First, the batch command line that the settings model generates breaks when the install directory or the setting file path contains spaces, because neither path is quoted. Second, ToString writes the endpoint info, including the session token, into diagnostic output. Quote both paths so the command runs from any location, and keep the session token out of ToString while still showing which platform and tenant are in use.

BatchCommand currently joins the current directory, the executable name, the ExecuteModel verb and --ssdFile= with SettingFile, and none of it is quoted. A path like "C:\Program Files\..." therefore splits into several arguments, and the command fails whenever a setting file lives in a folder with spaces. I'll wrap the executable path in double quotes and also quote the value after --ssdFile=. A SettingFile that itself contains a double quote would still break, but Windows paths can't contain that character, so I'm leaving that case alone. A test should check BatchCommand against a working directory with spaces and confirm the quote placement exactly.

ToString's EndpointInfo entry currently calls GetEndpointInfo, and the doc comment says that output carries the session token. I'll build the string from ActiveSessionInfo.TargetPlatform and ActiveSessionInfo.Tenant inside GuardedString instead, so a null ActiveSessionInfo still can't make ToString throw, and I'll correct the doc comment to match. A test should assert that the output never contains the token value.